On the non-policy-holder registration page, losing the connection to the server brings the form down. A failed countries load or city lookup should not do that. The user should stay on the form with any city suggestions already shown still in place, so they can keep filling it in.

Both lookups go through BlobCache.LocalMachine.GetAndFetchLatest: GetAllCountries under the "COUNTRIES" key, and the city search under the search text plus the country code. When the fetch step throws, the error travels down the observable. That error probably reaches ReactiveUI's default exception handler and tears down the page. I will put a Catch returning Observable.Empty on both sequences. An empty sequence just ends the stream, so whatever the cache already emitted stays bound. Catching into an empty list would instead wipe the suggestions, and handling onError in each subscriber would repeat the fix at every call site.

The test opens Registration, picks the second grid option and then disposes the back end. It then taps Register and types "Jed" in City. It waits past the city lookup's quiet second and asserts two things: the page is still RegNonPolicyHolderPage, and it still shows the "Jed" suggestion [0:Jeddah]. That suggestion probably comes from the local cache, and I need to confirm the harness supplies it.